Code in this module, and in the dialogs and controls that work with it, still names the XDocument type as Galtarix.Cascade.Project.CscXDocument. That type now belongs to the Galtarix.Cascade.XDoc namespace. The signatures of CheckFieldsOfClass and CopyToTrainingSet need to use the new namespace so the project builds and these functions keep working with the documents that callers pass in.

Today CheckFieldsOfClass and CopyToTrainingSet in modInvoiceTraining type their XDoc parameter as Galtarix.Cascade.Project.CscXDocument. The document types have moved to Galtarix.Cascade.XDoc. The same update is happening in dlgLocZone, frmMain, ctlGeneral and the Testing module, and CscXFolder in frmMain moves with CscXDocument. So the old qualified name either no longer resolves, or it no longer matches what callers hold. Those callers include frmMain, which creates documents with New Galtarix.Cascade.XDoc.CscXDocument.

I am only changing the parameter types, fully qualified. Adding an Imports with the short name could clash with the names that still live in Project. CscXDocNode, CscProject and CscClass stay in Project, because frmMain still declares Galtarix.Cascade.Project.CscXDocNode. The function bodies don't change. I will still search the rest of the project for leftover Project.CscXDocument or Project.CscXFolder references. The main check is a clean build, plus a quick run of copying a document into the training set from the frmMain path to confirm the new type is accepted.